When the image source changes while a remote image is still downloading, the old download can finish or fail later. Its completion or failure handler then acts as though it belongs to the current picture: it clears state or shows the invalid image over the new one. Results from a download that has been superseded should be ignored, so the control always shows the picture most recently requested.

Right now OnDownloadCompleted and OnDownloadFailed only check that m_RemoteImage is not null before clearing m_IsDownloading and acting on the result. They never look at the sender. Suppose a new source arrives while a BitmapImage is still downloading. The reset path sets m_IsDownloading to false and m_IsInvalidImageLoaded to true, but it leaves m_RemoteImage pointing at the old image, and the old image's handlers stay attached. When that download later completes or fails, it passes the null check and is treated as current. This is the race.

I will make the reset also null out m_RemoteImage. Then, at the top of both handlers, I compare the sender to m_RemoteImage by reference. If they differ and the sender is a BitmapImage, I detach both handlers from it and return. Reference comparison is more precise than a downloading flag, because the flag cannot tell which image fired. Detaching the handlers also means a stale image no longer keeps the control subscribed. A test should switch the source mid-download, fire the old image's DownloadFailed, and assert that the new picture is left untouched.